Bounds typed into Color Range under the main menu do not stay applied. Once something else on the plot refreshes the colour range, such as a colour bar relabelling itself, the range goes back to the content's range. The user's chosen limits should keep holding, the same as limits set in code.

Right now the plot sources give the Color Range menu the raw ColorViewManager and build their ColorController separately. That controller keeps its own user limits, _UserMinValue and _UserMaxValue. When present items update, it picks the range from those limits or, if they are unset, from the union of the content ranges. Because the menu writes straight to the viewer, the controller never learns about the user's limits. Its next recompute, for example the one a colour bar probably triggers, replaces them. The fix is to route the menu through the controller. I make ColorController an IBoundsProvider<Real> so SingleAxisControl can drive it, and both the 2d and 3d sources share one instance between the menu and the source. SetBounds stores the limits and runs the update directly instead of through QueueAndWait, because the menu runs on the window's thread and waiting for the frame from there is probably unsafe. GetBounds and BoundsUpdated simply defer to the viewer.

SetBounds reads MinValue.Value and MaxValue.Value, so it assumes both ends are present. Rejecting min = max still depends on Update refusing it before SetBounds is reached. The existing main-menu test should add a colour bar, so that relabelling actually happens during the test. It should then check that the typed bounds survive it, and that pasting Max into Min is still refused.